The ad controller names its IronSource setup and interstitial-request methods with a truncated "Ironc" spelling, so they are hard to find when searching for IronSource code and read like a typo. Rename them to spell out IronSource in full. The frequency check for showing interstitials also copies the timer setting into a throwaway local, which adds noise. Behaviour must not change.

Right now `setupIronc` configures IronSource consent and subscribes the rewarded-video events, then calls `RequestInterstitialIronc`, and `Start` calls `setupIronc` right after `SetAdmobGoogle`. The "Ironc" suffix is unclear and hides these methods from anyone searching for IronSource. I'm renaming both to `setupIronSource` and `RequestInterstitialIronSource` and updating the calls in `Start` and at the end of the setup method. Both are public, so I still need to check for other callers: scripts in other files, and any Unity Inspector event bindings that refer to them by their string names. I'd expect none. If no other code file needs to change, an inspector or `SendMessage` reference is the main risk, and it would fail silently.

In the interstitial throttle, `timeshowad` only holds `GlobalVariable.timerad` for a single comparison. I'm inlining it. The condition stays `timecallshowinter >= 0 && Time.time - timecallshowinter < timerad`, so the existing comment still holds: with timerad 30 and a last attempt at 100, a call at 120 is skipped and one at 131 goes ahead. The only difference is that timerad is now read at the moment of the comparison, which is the same value because nothing runs in between. A quick check should confirm that IronSource still starts from `Start`, that an interstitial is still requested when ads aren't removed, and that the throttle window behaves as before.